Two WELRATRA test files each repeat the same block: save the current culture, switch to de-DE, run the register round-trip assertions, then restore the culture in a finally. I'd like that save/switch/restore done once in shared test code, so the comma-locale checks stay short and consistent and can't drift apart.

Right now two test files each copy the same pattern. They store CultureInfo.CurrentCulture, set it to a new de-DE culture, run a SetRegister/GetRegister round trip on 1.5 inside try, and restore the saved culture in finally. Both also import System.Globalization just for this. The Board test helper class already holds shared setup, such as the loop that waits for the Port file to exist, so a static helper there that takes an Action fits.

The helper has to keep the finally. If an assertion throws, the culture must still be restored, or later tests on the same thread would run under de-DE. I'll capture the culture before switching. Passing the assertions as a lambda keeps ref lValue usable, because it is a captured local. The callers then drop their Globalization imports and call Board.UnderCommaLocale. The tests still check that 1.5 round-trips unchanged under a comma locale. They should also show that the culture is restored afterwards, even when the action throws.